Under Mono, minimizing and restoring the main window recreates its handle. A server message that arrives while the form has no handle makes the program fail to marshal the update to the UI thread. The connection status and balloon are then lost. The status label and balloon should still update in that case, and the tests should exercise it.

The test helper's Receive currently wraps the call to ServerConnection_MessageReceived in Ui(...), so the handler runs on the UI thread. The real socket calls it from its own thread. Running on the UI thread hides any failure in how the handler reaches the UI. In the form, the handler and ShowBalloon marshal through the form's Invoke and BeginInvoke. Those depend on the form's handle, and under Mono the handle is recreated on minimize and restore, so they can fail while it is missing. The form will switch to capturing SynchronizationContext.Current in its constructor and will use Send and Post instead.

For a test to prove that, Receive must call the handler on the test thread, the way the socket does on its own thread. Then it really goes through the context. The login test destroys the form's handle on the UI thread before receiving loginResult, and it should pin down that "Да" and the licence balloon still appear.